In the Player class, Boost and HeadStart each repeat the same steps to start flying, and only the PlayerPrefs level key differs between them. This duplication invites drift when the flight startup changes. The startup steps should live in one place, and each power-up should keep its current behavior.

Right now Boost sets boosterOn, resets hopTimer to 0, and sets boostTimer to boostTime plus the JetPackLevel value from PlayerPrefs. HeadStart does the same three things with HeadStartLevel, and it also sets headStarting to true. Those three lines are identical apart from the key string, so any later tweak to how flight begins has to be made twice.

I'll move the shared steps into a private helper that takes the level key. Boost passes JetPackLevel, and HeadStart sets headStarting first and then passes HeadStartLevel. A string parameter is the smallest change. An enum or a bool flag would add indirection for only two callers. HeadStart now sets headStarting before boosterOn instead of after, but these are plain assignments inside one method, so the order shouldn't matter. The public signatures of Boost and HeadStart stay the same, so callers elsewhere probably need no change, though I'll check. A test should confirm that each method still gives boostTimer equal to boostTime plus its own level value, resets hopTimer to 0, sets boosterOn, and that only HeadStart sets headStarting.